When a small batch of rows is edited and saved, at or below the row-count threshold, the grid keeps redrawing while the background save updates the bound rows. This makes refreshes slow or flickery, and it risks cross-thread trouble. Every successful edit save should suspend grid updates during the bound-data change, whatever the batch size.

Right now, after Save_EditOperation(drEdit) succeeds, the worker calls this.Invoke to suspend grid updates, then runs DtbSource.AcceptChanges(), then invokes again to resume. It only does this when drEdit.Length > MaxSelectedOrEditedRows. The comment says smaller batches are meant to refresh row by row. In practice that means a small edit leaves the grid live while the worker thread changes the rows it is bound to, so the UI reacts to each change on the wrong timing. I want to drop the size threshold for this path and suspend whenever drEdit.Length > 0. Only a truly empty batch skips the Invoke round-trip.

I need to change both guards, the one before AcceptChanges and the one after it, so that every suspend has a matching resume. I also replace the outdated comment. MaxSelectedOrEditedRows probably still drives other logic, so I leave it alone. A test should edit a batch of one row and a batch just at the threshold, then check that the grid shows the saved values and that updates end up resumed. It should also check that a save with zero rows never calls Invoke.